Kreuzungsgruppe and several neighbouring controls carry stale or conflicting usings and aliases (ESTW.Point/ESTW.Size, static imports, unused namespaces). The class's designer attributes are also split oddly across files. The code should compile cleanly against the real System.Drawing types, without ambiguity.

In this file, Kreuzungsgruppe is a sealed, non-partial class. Its DesignTimeVisible, Description, Category and Designer(UiBaseDesigner) attributes sit right here. It also imports ESTW.ClientServerInterfaces.Archiv and ESTW.HELPER, plus a MarkupLine alias, and the painting code appears not to need any of them. Another file also defines Kreuzungsgruppe, with its own aliases for Location, Labels and CONTROLLASTSTATE. For both to be one class, this declaration has to be partial. The attributes should live in only one place. I plan to keep them on the other part, which I still need to confirm, so I drop them here.

The wider problem is the ESTW.Point and ESTW.Size references. Across the controls I switch the empty-size checks to System.Drawing.Size.Empty and System.Drawing.Point.Empty. I also remove the "using static ESTW.ClientServerInterfaces.ESTWStellwerk" lines and the Point/Size aliases, so that Point and Size resolve to System.Drawing. A build must confirm nothing else depended on the removed aliases. A test should check that Kreuzungsgruppe still appears in the designer toolbox with UiBaseDesigner applied.